ColdConnectionVO's connection members are exposed under Pascal-case names now (Tablename, MetadataFile), so the web controllers that still read the old lower-case tablename and metadataFile no longer compile against it. The web project needs to build again and keep the same behaviour.

In this controller the additional-data lookup passes conn.tablename to GetXmlAdditionalData, and the first-pass metadata load calls LoadFields(c.metadataFile, false). The connection value object now exposes these members as Tablename and MetadataFile, so the old names are the cause of the break. The fix is to point both call sites at the new names. I don't want a compatibility alias on the VO, because that would keep two spellings in use. Nothing else in these methods needs to change. Decompression of XML_DADOSADIC and the selected-metadata handling stay as they are.

The same rename reaches other controllers and helper classes: Retrieve, RetrieveNullify, RetrieveAllDocumentPages, GetDocument and the CSV export queries. Some nearby calls still read coldService.ConnectionData.tablename. Those probably use a different type, so they need a look before I touch them. A full build is the real check. After that, a quick run of the additional-data email path and the metadata load should confirm the same table and metadata file are used as before.